When a CIEC download covers both issued and received CFDIs ("Todas"), or is a folio or earlier-query search, every stored CFDI gets the search's movement instead of its own. Received invoices end up marked as issued, or with no real movement at all. Each CFDI should be saved as EMITIDA or RECIBIDA according to its issuer and receiver RFCs and the company's RFC, so that reports and filters stay correct.

Today ProcesarImpl hands the same `movimiento` to `parametrosCSReporter.addMovimiendo` for every CFDI, at both call sites. That is fine when the search asked only for Emitidas or only for Recibidas. When the search spans both (TODAS), the value says nothing about the individual document. Folio and UUID_Consulta searches can also return either kind, so the query form should send TODAS for them instead of the combo's index. I want to resolve the movement per CFDI. The util `getMovimiento2` takes the requested movement, `cfdi?.emisor?.rfc`, `cfdi?.receptor?.rfc` and the company RFC, which keeps an explicit Emitidas or Recibidas request as it is. The null-conditionals matter because cfdi or its parties may be missing.

The company has to be the taxpayer whose CFDIs were queried. `getEmpresa` currently reads it from the CS credentials, which may be absent for local service types. It should read from SATCredenciales instead. Tests should store the movement next to UUIDConsulta and check several cases: a Todas search stores EMITIDA, a folio follow-up stores EMITIDA, and an earlier-query CFDI with swapped RFCs stores RECIBIDA even though the screen is left at Emitidas.